EXPManager, PlayerStatsManager and HeistManager each repeat the same persistent-singleton setup and the same save, load and clear code. The only differences are the save key and which field gets stored. Keeping three copies in step is error-prone, and adding another saved manager means pasting it all again. The aim is a single shared implementation. Every manager's behaviour and keys must stay the same: "XP", "PlayerStats", "HeistDB", and their "…DBInitialized" flags.

Today EXPManager has its own Awake. It keeps the first instance, destroys any duplicate, marks itself DontDestroyOnLoad and calls LoadOrSeed("XPDBInitialized"). It also implements IContentIO by hand, with SaveGame.Load, Save and Delete on "XP" and a reset of the flag in PlayerPrefs. PlayerStatsManager and HeistManager are the same apart from the key and the field. I'll add a generic abstract base, SavedSingleton<T, TData>. It owns the static typed instance, the Awake logic and the three IContentIO methods. Each manager then only supplies Key and a Data property that maps onto its existing field. The flag name comes from Key + "DBInitialized", so the PlayerPrefs keys already written stay the same.

I'm not keeping a LoadOrSeed helper that every manager calls. That would still leave the singleton boilerplate duplicated, so the first-run logic moves into the base and the ContentIO extension class is deleted. Anything else that calls LoadOrSeed probably needs a look. Because Awake now lives in the base class, no subclass may declare its own Awake, or it will hide the base one. A test should pin down the flag behaviour. With the flag at 0, the Inspector XP gets saved and the flag set. With the flag set, XP loads from "XP". ClearDBData should delete "XP" and reset the flag.